Several MonoBehaviour scripts (AmbienceInside, AmbienceInsideV2, AreaStay) declare Start, Update and the trigger callbacks with a `new` modifier that hides nothing, which makes the compiler warn. One script silences that warning with a pragma. The build should be free of these warnings without suppressing them, and behaviour should not change.

In AmbienceInside, Start, OnTriggerEnter, OnTriggerExit and Update are all declared `public new virtual`. MonoBehaviour has no accessible members with those names for them to hide, so `new` only produces warning CS0109. Unity calls these messages by name, not through inheritance, so the modifier does nothing. AmbienceInsideV2 and AreaStay have the same pattern. SurfaceFootstep hides the warning with `#pragma warning disable 109`, which only covers up the same problem. The fix is to drop `new` and keep `virtual`, because subclasses may override these methods. Removing `virtual` as well would break any such override.

Unity should find and call the methods as before, so behaviour should stay the same, including the Player tag checks and the volfogC lookup in Start. I will remove the pragma in SurfaceFootstep at the same time. I still need to check that nothing in that file relies on it. A clean compile with no CS0109 warnings, and a check that trigger entry and exit still behave the same, should confirm the change.